GeoMappingCfg has no public way to be created from managed code, and callers cannot read or save the scene scheduling info. Managed users need to construct it directly and get or set the current Geo_MapGlobeInfo for scene scheduling, as the native side supports.

GeoMappingCfg holds a readonly MappingCfgHandle m_native, but nothing in managed code creates it and attaches a native CGeoMappingCfg. I am giving it a parameterless constructor that creates the handle and attaches a block from Module1.@new(4), the same pattern I am using for the other wrappers such as GeoObjCls and G3DSnaptor. I then add GetGMGC and SetGMGC, which forward to NativeInterop.GeoMappingCfg_GetGMGC and GeoMappingCfg_SetGMGC through MappingCfgHandle.op_MemberSelection.

For the getter, info is taken by ref so that a caller can pass null and still receive a filled object. I allocate a new Geo_MapGlobeInfo before the native call, in the same way GeoObjCls.GetSubIDs creates its lists. The setter skips the native call when info is null. Other members probably still need a look for handling a detached handle. A test should construct the object, set the info, read it back and check that the values match, and also check that a null ref argument comes back non-null.